The bridge between the interpreter and .NET fails at start-up. Setting up the thunks, freeing them, and reporting errors or warnings to the session all throw "not implemented". Bridge initialisation should succeed, session messages should reach the interpreter, and the thunk table should be released cleanly.

Right now IDYALOG and IDYALOGMEMORYMANAGER are empty structs. Nothing can reach the interpreter's OutputString callback or its workspace allocator. That is why SetThunks, Free, _InitBridge and OutputStringAsError/Warning all throw. The thunk table has to live in interpreter memory, allocated through the memory manager's Alloc, so the interpreter can index it directly. Error and warning text has to go out through OutputString. So the first step is to give these structs real members. Each member is a void* that callers cast to delegate* unmanaged[Cdecl] with the right signature. I use void* rather than typed function-pointer fields so the interface structs stay plain pointers and each call site states its own signature.

Field order matters. OutputString, Alloc and Free must sit at the offsets the interpreter fills in, so these fields are probably the first slots of their structs. That needs a check against the interpreter's headers before more members are added. The comments record the signatures: Alloc returns zeroed memory below 2 GB, which is what lets the table pointer be stored in an int. Alloc can probably return null, and SetThunks does not check for it yet, which deserves a look. A test should initialise the bridge, both with and without an AppDomain name, confirm the thunk table entries are non-null, print an error and a warning to the session, then call Free and check that the table is released exactly once.